The menu header code has redundant conversions: the player name, which is probably already a string, is passed through ToString() again before it goes on the label. Sibling menu scripts carry similar clutter. I want this tidied so the code reads cleanly and lint noise drops, with no change in what players see.

HeaderMenuListener sets playerName.text from GameConstants.getPlayerName().ToString() in two places: the initial setup and the later refresh that also rescales coinsLabel with iTween. In both, the label text is then copied into UFE.config.characters[GameConstants.getCurrentPlayer()].characterName. Since the result goes straight into a text field, getPlayerName() probably already returns a string, so ToString() does nothing but add noise. Dropping it in both spots keeps them matching. It also removes one quirk: calling ToString() on a null name would throw, while plain assignment would just pass the null through to the label and the character entry. Whether that matters depends on how getPlayerName handles a player who has not set a name, which still needs a look.

The same tidy-up belongs in the related listeners. One of them calls ToString() on beltColour.name. Others cast Instantiate results to GameObject into locals that are never read, and those can become plain Instantiate calls. A check should confirm that the header still shows the stored name and that the fighter's characterName matches it after the refresh.